The test helpers that drive the game window by clicking buttons are inconsistent. Clicking by label anywhere in the window accepts a button whose label has a count after the name, such as "Wood  (20)". Clicking a button in a named row only accepts an exact label match, so a counted button in a row cannot be clicked by its bare name. The two helpers should match labels the same way, with the same failure message, so row-scoped tests work on counted buttons. Any helpers nothing uses should be dropped.

Right now `Click(label, nth)` filters `Parts` for buttons whose label equals the given label or starts with the label plus two spaces. It then takes the nth match, asserts it exists, invokes `onClick`, and steps a frame. `ClickIn(row, label)` does nearly the same over `After(row)`, but it only compares with `Label(t) == label` and has its own assert text. That mismatch is the real problem. A button like "Wood  (20)" placed after a row label can be clicked with `Click` but not with `ClickIn`.

I'll fold both into one private `Click(IEnumerable<Transform> parts, string label)`. It takes the first button in the given sequence that matches by exact label or label-plus-two-spaces prefix, asserts, invokes it, and steps. The public `Click(label)` passes `Parts`. `ClickIn` passes `After(row)`. I'm also dropping the `nth` parameter, and with it the `ElementAtOrDefault` path. `ClickIn` already scopes by row, so picking the nth of several same-labelled buttons seems unneeded. I'll still search for callers that pass `nth` and switch them to `ClickIn`. `TextAfter` looks unused, so it goes too, but that needs a search before I delete it. The assert message becomes the plain "no button " + label for both helpers, so a failure in `ClickIn` no longer names the row. That's an acceptable loss.

One edge case: the prefix test needs the two-space separator, so "Wood" must not match "Woodcutter". A test should pin down three things: `ClickIn` reaches a counted button after its row, exact labels still match, and a missing label fails the assert.